Several results from the linear mixed model fitting are wrong. A categorical fixed effect with only one level still claims a design column. With cluster-mean centring on, the raw predictor stays in the design next to its within and between parts, so the columns are collinear. AIC and BIC ignore random-slope variance parameters. With nested random effects, fitted values and simulated responses get no random-effect contribution for the first grouping, because row labels never match the level keys. All four should give correct column ranges, a non-singular design, honest information criteria and working nested predictions.

I am looking at four separate defects in LmmManager. Each one quietly skews the output rather than throwing. I want to fix them together because they all touch how the design and the random-effect levels are described.

The first is the reference coding of categorical fixed effects. The loop adds one indicator per level except the last, so a single-level factor adds nothing. The recorded range still uses Math.Max(levels.Count - 1, 1), though, and the comment admits this leaves count 1 pointing at the next column. Anything that reads the range to label or test that factor would then pick up a neighbouring variable's column. Setting count to levels.Count - 1 gives 0 for a single level, and that matches what the loop actually emits. Code that consumes these ranges probably needs a check that it tolerates an empty range and does not index start when count is 0.

The second is cluster-mean centring. Right now the within and between columns are appended after the raw column. Because raw equals within plus between, the design becomes exactly collinear. I could drop the raw column at the end, but that would shift every later index. Overwriting it in place is simpler: I look up baseName with designNames.IndexOf, put the within column and its name at that index, and append only the between column. Other variables keep their positions. I assume the raw name is present in designNames at this point, since the raw numeric columns are added earlier under their FixedEffectColumnNames. If IndexOf returned -1, the assignment would throw, so that assumption is worth confirming. I will also rewrite the comment to describe the new layout.

The third is the parameter count for AIC and BIC. It is n plus one per random-effect column plus the residual. When IncludeRandomSlopes is set, each slope has its own variance, and leaving those out understates the penalty. I add randomSlopeCols.Count only under that flag. I do not count slope–intercept covariances, because I cannot tell here whether the solver estimates them. That still needs a look.

The fourth is the nested BLUP lookup. For nested models the level-0 keys are "outer:inner" strings, while the code looks up the raw RandomEffectData[reIdx] value. IndexOf then returns -1 and the row gets no BLUP. The simulation path further down, which draws reEffects per level and maps rows with levels.IndexOf, has the same mismatch. Rather than patch each site, I add one small helper that returns the raw column unless reIdx is 0, NestedRandomEffects is on and there are at least two random-effect columns. In that case it joins RandomEffectData[1] and the level-0 value with a colon. Both call sites use it. This only helps if the join order matches how the level keys are built wherever randomLevels is filled, so I need to check that code before I trust it. For now the lookup is a linear IndexOf per row; a dictionary would be faster, but that is a separate concern.

Tests should pin down the following. A single-level factor yields a range with count 0 and the next factor's start is unchanged. Centring produces X with the same number of raw slots plus one per centred variable, and no raw column remains. AIC differs by twice the slope count when slopes are switched on. In a nested fit, every row's fitted value includes a nonzero level-0 BLUP, and simulated data shows between-group variance at that level.